Two corners of the scenario editor have no tests pinning their behaviour, and at least one may be wrong today. An execution parameter whose class and property carry no localized name should still show up readably in the parameters panel, under its own type and property names, not blank. The scenario manager opened for a system with no devices should show a notice and close cleanly with Cancel. Removing a scenario should delete its file on disk only when the user saves, never on cancel. Operators should not lose scenario files by backing out of the manager.

ScenarioControlFactory.CreateExecutionParametersPanel builds a radio button for each parameter type and a label for each property marked with DisplayValue, probably taking the text from localization attributes. Third-party execution parameters will not always carry those attributes. I need the panel to fall back to the type name on the radio button and the property name on the label. The fixture is a small IExecutionParameter with one Boolean property that has only a DisplayValue attribute and no name. The test builds a panel for that one type with no current parameter and a no-op handler, then checks that the single RadioButton reads the class name and the single Label reads "Strong". Comparing the pair as a tuple keeps the failure message clear when either text is wrong.

ScenarioManagerForm takes a system id and a list of scenarios. When no device is registered for that id, the form has to tell the user and get out of the way. It must not be disposed while it is being constructed. If it were, ShowDialog from a host would throw instead of returning. So the test builds the form for an unused id, 98, and asserts it is not disposed right after construction. It then shows it modally over a HostForm, answers the message box with "OK", and expects DialogResult.Cancel. I keep this inside UiScript so the dialog actually runs on a message loop.

The deletion case matters most for users. I register a sensor for system 14 through TestDevices so the manager opens normally. I create a Scenarios folder under Application.StartupPath and write an empty file whose name matches the scenario, Удаляемый.xml. For each of the two buttons I open a fresh manager with that one scenario, click "Удалить", then press the button. After cancelButton the file has to remain. After saveButton it has to be gone. Running cancel first matters, because the same file is reused. The Cyrillic name also checks that the file path is built from the scenario name without any mangling.

The folder lives next to the test binaries, so a finally block removes it recursively even when an assertion fails. Otherwise a stale file could leak into later runs. I add the System.IO, attributes, helpers and services usings these tests need. If the fallback naming or the deferred delete do not hold today, the form and factory probably need adjusting so these tests pass.